The menu tests, and several other test classes, each repeat the same walk from the splash screen to level select and on to a level's info panel. Some copy the click sequence inline, and MenuTests keeps its own private helpers for it. Each copy also has to change the new save (level progress, coins, item counts) before level select is built, because the level buttons lock themselves from whatever progress they find at that moment. These copies already differ, for example in whether they seed the game. I want one shared way to reach level select or a level's info panel, with an optional change to the save made first, so every test starts from the same repeatable place.

MenuTests has two private helpers for getting into the menus. ToLevelSelect starts the game with "seed 1", sets LevelProgress to the given value and clicks ButtonStart. Level10Info builds on it and clicks Level10. Three tests skip these helpers because they need to change more of the save than progress: the pre-game item toggle test sets GameBeforeItemColRowBreaker, and the two store tests set CoinCount. Those tests call Game.Start("wait 1") with no seed, poke the data and then replay the whole click chain themselves. SpecialTests and TutorialTests do the same again, and Game.Play holds yet another copy of the route, taking a seed argument.

The real constraint is timing. Any change to the save has to happen after Start has created a fresh GameDataManager and before ButtonStart builds LevelSelect. A helper that takes only a progress number cannot cover the coin and item cases, which is why each test copied the route. I will give the shared Game class a three-step chain: LevelSelect, then LevelInfo, then Play. Each step calls the one before it and takes an optional Action<GameDataManager>. The action runs right after progress is raised and before the click, so callers can write things like data => data.CoinCount = 100.

The other option I considered was to widen the MenuTests helpers with more parameters. That would leave SpecialTests, TutorialTests and Play with their own copies, so the route would still live in several places.

The chain has three details to get right. First, it always seeds with 1. That matches the old ToLevelSelect and Play's default, and it makes the previously unseeded menu tests repeatable. The seed parameter on Play goes away, so any caller that passed a different seed needs a look. Second, progress becomes Mathf.Max(level, current) rather than a plain assignment. That is what Play already did. For ALockedLevelDoesNothingWhenClicked, which asks for level 1, it only works if a fresh save starts at progress 1 or below, which is probably true but worth confirming. Third, the save action runs after progress is set, so an action could lower the progress again if a test ever needs that. The old inline MenuTests set their data before the progress, but neither order touches the other's field.

In MenuTests I drop both private helpers. The note that level 10 lists all three pre-game items in magic_select moves into the class comment, since tests still choose level 10 for that reason. Each test becomes a Game.LevelSelect or Game.LevelInfo call followed by Game.Run for the test's own steps. Tests that read the output now capture it from Run rather than from the helper.

In the other files, SpecialTests and the TutorialTests booster test use LevelInfo and Play with a save action. While I am in Game, I will add a NodeAt helper so TutorialTests and ObstacleTests stop looking up the Board themselves. I will also add a ResourcesRoot property so LevelTests and FoundationTests share one resolution of the checkout's Resources folder.

The existing assertions are the check. The locked level must still report "the button is off". The store test must still see 100 coins. The coins-and-counts-survive-a-restart test must still find 1000 minus the rainbow price after restarting. That last one depends on the default starting coins, so seeding with 1 must not change it. If these all pass, the save changes are landing before LevelSelect is built.